On the customer list, tapping a customer opens their details. After going back, tapping that same customer again does nothing, because the row is still selected. Re-tapping an already selected row should open the customer again, as any tap does.

The customer list page wires listCustomers.ItemSelected to ListView_ItemSelected and reads e.SelectedItem as a Customer. ItemSelected fires only when the selection changes. So after I open a customer and return, tapping the row that is still highlighted raises nothing, and the page looks dead. Clearing SelectedItem inside the handler is an option the code suggests, but it re-enters the handler with a null item, which the null check would have to absorb. It also makes the flow depend on selection bookkeeping. Subscribing to ItemTapped instead fires on every tap, selected or not. The handler then takes ItemTappedEventArgs and reads e.Item. The existing null guard stays.

In the test, after the customer screen I run "back" and tap row 0 of listCustomers again. It must reach the "Traveller, Lina [Customer]" screen. In the account test I also check that tapping the deposit row leaves me on the "[Account]" page, since that row has no order.